Coming tests for QR scanning need to start from a check-in list that shows attendees, with the event's check-in steps chosen. Today the only way to get there is a sequence of sign-in, event set-up and settings steps that lives privately inside the check-in tests, and the event set-up tests keep their own separate copy of the "sign in and open an event" steps. A scan test class would have to copy all of it a third time. The shared sign-in, set-up and server-status steps should be usable from any test class in the app collection, so new scanning tests can be written without duplication.

Right now the check-in test class has a private StartCheckIn(details, number, waiver). It signs in as owner@example.test and waits on HostEventsPage until "Spring 10K" is listed and the refresh has finished. It runs that event's CheckInCommand, waits for EventSetupPage to have a RoleType and stop loading, then writes the three step toggles and runs UpdateSettingsCommand. After waiting for IsLoad and IsUpdateEnabled to both be false, it runs StartCheckInCommand. It returns the CheckInViewModel once SearchCheckIn has more than three rows and neither loading nor refreshing is under way, with a 30-second wait. The class also has a private ServerStatus helper that reads a registrant's latest CheckinStatus under State.Sync, and two private statics, Row and Tree. The event set-up test class has a private OpenEvent(login, name) that does the same opening steps and also asserts that MainPage is a MasterDetailPage.

The trouble starts with the scan tests I want to write. They need the same starting point, a running check-in list, and they need to check server status after a scan. One of them also wants to pick a row by registrant id. All of it is private in two classes, so a new class would have to copy it.

Every test class here shares AppFixture through the "App" collection, so the fixture is the obvious home. I'll move OpenEvent and StartCheckIn there as public instance methods that use the fixture's own SignIn, ShowSignIn, WaitFor and State. StartCheckIn will call OpenEvent("owner@example.test", "Spring 10K") and drop its own copy of the opening steps. That means the check-in tests now also get the MasterDetailPage assertion, which they didn't have before. It's harmless because that is what event set-up is meant to show. ServerStatus moves across as is. I'll also put an AddAttendee(registrantId) on the fixture, so scan tests can seed a General "Spring 10K" ticket with a predictable code "QR-{id}". The fixture file will need the ViewModels.Components using for the moved code.

The other option was a shared base class for the tests. xUnit injects the fixture per class, and the tests already reach everything through _app, so hanging helpers on the fixture keeps that pattern. Row and Tree work on view models or elements and not on fixture state, so I'll keep them where they are and make them public static. Scan tests can then call CheckInTests.Row. It is a little odd for one test class to depend on another, but it's cheaper than moving them.

Both existing classes then call _app.StartCheckIn, _app.ServerStatus and _app.OpenEvent, and their private copies go away. Behaviour has to stay the same. The timeouts, the wait conditions and the lock on State.Sync all move over untouched. The one difference is the assertion OpenEvent adds in the check-in path. AddAttendee changes shared server state. Registrant ids like 7201 have to stay clear of the 7001–7006 range the check-in tests use. RegistrationId is set to registrantId minus 2000, and that also needs to avoid clashing with existing rows, which I still need to check against the seed data.

As for tests, the refactor is covered by the existing check-in and event set-up tests still passing unchanged. The new scan tests show the helpers work from a third class. A scanned known code should end with ServerStatus returning "CHECKEDIN". An unknown code should show InvalidQRPopup and clear App.IsInvalidQR on cancel. A scan should open the profile of the scanned attendee.